In the YouDoodle fill routine, the column index of the current pixel is kept in one variable shared across the whole loop and both branches, so it is unclear which value any later use sees. Each pixel should work out its own column independently.

Right now both branches of the fill loop compute the column as pixel.Index % width and assign it to an x that is declared somewhere outside them: one branch for pixels that match within MatchesToleranceSquared, the other for the jump path when JumpPixelCount is above zero, the alpha is at most JumpPixelMaximumAlpha and the jump count is below the limit. Because that x lives longer than either branch, a value from one pixel stays in place after its branch ends. That makes the code harder to reason about and makes it easy to use a stale column by mistake.

I declare x as a local int inside each branch instead. The value each branch computes stays exactly the same. Declaring it locally only compiles once the outer x is gone, because C# does not allow a local with the same name in an enclosing scope. So I delete that outer declaration, and I check that nothing else in the method still reads x after the branches end. A test should pin down that fill results, including the jump behaviour and the maxWidthIndex edge, stay the same.